The code that builds a message recipient's MAPI property block uses raw hexadecimal tags with trailing comments for the display name, recipient type and email address. These should use the project's named message property identifiers, so the tags are readable and defined in one place, with the recipient data written unchanged.

Today this method allocates a buffer with AllocMoreMapi and fills it with PropertyValue entries. The name entry is written only when it is non-empty. The tags are literals: 0x3001001F for the display name, 0x0C150003 for the recipient type, 0x3002001F for the address type and 0x3003001F for the email address. Each literal carries a comment, which tells me the number alone is not meant to explain itself. The project already has a MessageProperty enumeration, so I will cast its DisplayName, RecipientType and EmailAddress members to uint instead of repeating the numbers here.

First I must confirm that each of those members holds exactly the same value as the literal it replaces, including the 001F Unicode string type and the 0003 integer type. Otherwise the buffer changes without any visible sign. I will leave PR_ADDRTYPE as a literal unless the enumeration already has a matching member, rather than extend the enumeration as part of this cleanup. A test should check the tags written into the buffer, with and without a name, against the previous values.